The common DB-conversion test asserts behaviour we don't want to lock in: that padded input to StringToDB comes back trimmed and upper-cased, that BoolToDB("1") gives '1', and that DBToBool("T") reads as false. Narrow it to the null, blank and quoting cases.

Right now the StringToDB and BoolToDB/DBToBool test does more than check the basic contract. It also expects " abc " with the flags False, True, True to become 'ABC'. It expects BoolToDB("1") to give '1' and DBToBool("T") to be false. These cases pin the exact trimming, case and truthy-string handling, which I don't want frozen by a shared test. The same trimming is happening in the clinical, stock and IHI tests alongside this one.

I'll drop those three assertions and leave the rest alone. That keeps the null result, the blank-to-'' case, the doubled quote in Mc'Rae, the non-string object with and without throwex, BoolToDB("") giving '0', and DBNull reading as false. The comment that only "1" reads back as true stays above checks that no longer exercise it directly, so it probably needs a look. I won't rewrite the remaining assertions.